The preferences singleton uses a bare -1 in many places to mean "this cached value has not been loaded from player prefs yet". The same literal appears in field initialisers, in the lazy-load checks inside the getters, and in the resets done when the continent or region changes. This makes the intent hard to read and easy to get wrong when someone edits one spot and not the others. Every use of this "not yet loaded" marker should go through the project's shared named constants, for both int and double fields, and behaviour should stay exactly the same.

Today each cached int or double field in cMasterPrefs starts at -1. Examples are _nextManagerID, _superCash, _lastGamePlayTime, _sessionCount, _dailyBonusTime and _currentMissionId. The matching getter checks the field against -1 and, on a match, reads the stored value from _playerPrefs with a key and a default, then caches it. The setters for CurrentContinentID and CurrentRegionID also assign -1 to _lastGamePlayTime and _bridgeUnlockDeltaTime. Those two fields are read with keys built from the current continent and region, so the reset forces a fresh read under the new key. The -1 always means "not loaded", but nothing in the code says so.

The risk is drift. The marker value lives in three kinds of places: initialisers, getter checks and setter resets. If someone changes it in one place, the getter can stop reloading or can reload on every access. I want one definition that all of them share. The project probably already has kMasterPrefs with INT_NOT_INITIALIZED and DOUBLE_NOT_INITIALIZED. That still needs a quick check, including that both constants really equal -1 and have matching types, so nothing changes at runtime. I'm using those constants rather than a private const in this class so the meaning lives where other preference code can use it too.

I'm keeping separate int and double constants rather than one. _superCash is a double compared with ==. Comparing it against an int constant would work through implicit conversion, but a double constant makes the type explicit. The exact equality stays as it is today. Since -1 is exactly representable and is only ever assigned, never computed, there is no rounding concern.

There are edge cases to keep in mind. A stored value that legitimately equals the marker would trigger a reload on every access. This is true today and the constants don't change it. For example, a GetInt result of -1 for any of these keys would keep being reread. The defaults passed to GetInt and GetDouble, such as 0, 1, int.MaxValue and the current system time, are not the marker, so a fresh install caches normally. The chained assignment in the continent and region setters just swaps the literal for the constant. The reset of both time-related fields on a location change keeps working.

_gemsPurchaseCount and _coinsPurchaseCount are also initialised to -1. I'm not touching them in this pass. Their getters still need a look to see whether -1 means "not loaded" there or whether it is checked some other way. I also need to search the rest of the class for any other comparison or assignment against -1 on these fields. I should make sure every one uses the constant, because a mix would bring back the drift this is meant to remove.

A test should pin down the lazy-load contract for each converted property. On first access it returns the stored value, or the stated default when nothing is stored. After that it returns the cached value without rereading. Setting CurrentContinentID or CurrentRegionID should make the next read of LastGamePlayTime and the bridge unlock delta use the key for the new location. A test for super cash should confirm a stored double round-trips. Finally, a check that both constants equal -1 guards against a later change silently altering behaviour.